The start-up tutorial prompt has no test that its "hide" checkbox works. If a user ticks it, the prompt should not come back the next time the main window opens, and that choice should be remembered in the settings. Without a test, a regression would bring back a nag users asked to stop seeing.

Today the start tests only check that the main window shows the database inventory. That test opens by asserting the inventory is empty, because the helper expects the inventory to have been read first. The shared DatabaseTest setup is taking over that read-first step, so the assertion can come out of this test. The setup also sets the Tutorial HidePrompts setting to "1" so that other tests are not interrupted. For the new test I reset that setting to "0". Then I show MainForm through WithDialogs with a responder that counts prompts, casts the dialog to frmHideablePrompt, ticks chkHide and clicks "No".

To prove the prompt stays hidden across sessions, I close the main form, clear the default-instance field My.MyProject.Forms.frmMain so a fresh form is built, and show it again with the same responder. The test should pin down exactly one prompt and a stored Tutorial value of "1". One edge case is that clicking "No" must still save the hide choice. WithDialogs now answers only the topmost modal dialog, so a nested dialog would be the one passed to the responder and would be counted too.